When editing a folder group's settings, the credentials page overwrites the domain, username and password on every save. It does this even when nothing on that page was touched. Anything entered meanwhile through the General page's embedded credentials editor is lost. Saving should keep those edits and write only what was actually changed on this page. An emptied password field should still clear the stored password.

Right now `Save` copies `txtDomain`, `txtUsername` and `txtPassword` straight onto `conn.HostDomain`, `HostUserName` and `HostPassword`. The entries are filled once when the connection is loaded. If the General page's embedded credentials editor writes to the same `Connection` afterwards, this page still holds the old values. Its save runs and silently reverts the other page's work. The cause is that this page can't tell "the user changed this" from "this is what I loaded".

I'll keep a snapshot of the three entry texts taken right after loading, in a small array `loaded`. `Save` then writes a field only when its text differs from that snapshot. Reading back from `conn` at save time would not help, because by then the other editor may already have changed it. Setting the entries to the loaded values and then snapshotting the entries, rather than the raw connection properties, makes the comparison match what the user actually sees. For example, a null property probably shows up as an empty entry.

Behaviour to keep: a password that is changed is stored exactly as typed, and emptying a previously filled entry still clears the stored value. If both pages change the same field, this page's edit wins.

Tests should check three things. First, an untouched page leaves a value set by the General editor intact. Second, an edited field is written. Third, clearing the password empties it.